The fixture for this host-services test gives the order item (`itemclicad.item`) and the outgoing-invoice item's order reference (`itnfsaicad.itempedido`) the value 1. Every other key in the setup is unique to this test, in the 864xx range. A shared value like 1 can match rows seeded by other tests and make results depend on test order. The order item should get its own unique value, like the rest of the fixture.

The setup seeds its rows with dedicated keys from 86401 to 86406 and marks names and codes with 864. The one exception is the item number. `itemclicad` is inserted with numped 86401 and item 1, and `itnfsaicad` points back at it with itempedido 1. A value of 1 is probably used by other fixtures too. Any lookup that matches on the item number, or on the item number plus the product, could then pick up another test's row. The link between the invoice item and the order item would no longer be checked in isolation. I could instead clean up conflicting rows or tighten the lookups, but the fixture's own convention is unique keys, so the smallest fix is to follow it.

I'll use 86407, the next free value in the sequence. Both places must change together, or the invoice item stops pointing at the order item and the test breaks for the wrong reason. I still need to check two things: that the item column takes a value this large, and that no assertion elsewhere in this test still expects item 1. The test should keep proving that the outgoing invoice item resolves to this exact order item.